When a PlotLab component's native handle is destroyed and recreated, its MarkerGroupIndex is lost and comes back at whatever the new handle defaults to. Position already survives this round trip. MarkerGroupIndex should be kept the same way, so that user settings are not silently reset.

Today VCL_PopulateStorage creates a storage object if none exists. When a handle is present, it reads only Position back from the native side and keeps that pending. The restore path reapplies Position when tmpValue.Position.IsAssigned() is true, and then re-registers handlers. MarkerGroupIndex is never snapshotted. So after handle recreation the native control keeps its own default, and the value the user set is gone. The storage type probably already has a MarkerGroupIndex slot with the same Set/Get/IsAssigned shape. That still needs a check, and if the slot is missing it has to be added there.

The fix follows the Position pattern exactly. I read MarkerGroupIndex inside the same handle-non-zero guard, because reading without a handle would return nothing meaningful. On restore I apply it only when it is assigned, which also leaves values set before any handle existed alone. Because an existing storage is kept as is, a value already pending is not overwritten. I also update the doc comment. A test should set MarkerGroupIndex, force the handle to be recreated, and check that the value comes back together with Position.